The image resize helper leaks memory. Every time it scales an image, the resized bitmap it creates is never released, so its GDI+ resources stay allocated until the garbage collector happens to finalize it. Under steady upload or batch-processing traffic this can exhaust GDI handles or unmanaged memory and cause "out of memory" or generic GDI+ errors. The resized bitmap should be released deterministically once the file is written. The saved output and the choice of format must stay exactly as they are today.

The helper opens the original image, computes a ratio as the smaller of widthRatio and heightRatio, and builds a new Bitmap of newWidth by newHeight. It draws into that bitmap inside a using block for the Graphics object. It then picks an ImageFormat from originalImage.RawFormat, covering Jpeg, Png, Gif, Bmp and Tiff and falling back to Jpeg, and saves to outputPath. The Graphics is disposed, but resizedImage is a plain local that is never disposed. A Bitmap holds a native GDI+ handle, so every call leaves one behind until finalization. That is the leak.

The fix is to own the bitmap with a using block. I'll wrap its creation in using and move the format selection and the Save call inside that block so that the bitmap stays alive until it has been written. The Graphics keeps its own nested using so it is flushed and released before Save runs. I could add a try/finally with an explicit Dispose, but the surrounding code already uses using blocks, and using also covers the case where DrawImage or Save throws. That path currently leaks too and then falls into the catch (Exception). The format logic stays unchanged and is only moved.

Edge cases: originalImage must still be alive while RawFormat is read. It sits in the outer scope, so nesting keeps that order. Other similar helpers elsewhere probably need the same look. A test should resize a sample JPEG and a sample PNG and check that the output dimensions match the ratio and the format is preserved. It should also check that outputPath can be deleted or overwritten right after the call, which shows no handles are still held.